The menu tests cover too little. The first-start test checks that Flurry and AdMob start, but never checks that quitting ends the Flurry session and destroys the AdMob banner. The achievements test only checks that "First blood" leaves its old spot after a small drag, not that the list can be scrolled to its last block. Both are things a player would notice, so the tests should hold both behaviours in place.

FirstStartGives400CoinsAndStartsAnalyticsAndAdMob runs "frames 10;show;prefs". It asserts the Flurry onStartSession and AdMob init lines and that no interstitial is requested. Nothing looks at what happens when the game exits. I want assertions that the output after "quit" contains "[Flurry] onEndSession" and "[AdMob] destroyBanner". The script never issues a quit command itself, so I'm relying on the host probably logging a quit step when the script ends. That needs a check. I'll rename the test so its name covers the shutdown half too.

AchievementsListTwelveBlocksScrollAndJUnlocksFirstBlood drags from 640,600 to 640,200. It then only asserts that "First blood" is no longer at 494,570. That passes even if the list barely moves or overshoots. A stronger check drags almost the full screen height, from 790 to 10, twice. It waits 10 seconds after each drag so any inertia settles. Then it asserts that the last entry, "Geared up!", sits at 494,726. Dragging twice also tests that scrolling clamps at the end of the list rather than running past it. The expected starting spot for "First blood" becomes 494,388, which should match where the list now lays out its first row. I'll still count 12 titles before the drag and check that J writes Firstblood = 1.